Two problems show up at the Texas table. The Call button hides the amount owed whenever the call target reaches the player's stack, even when the player owes less than their stack and could call normally. And when the table switches between five and nine seats mid-session, the new seat layout does not reflect the table's state. Both should behave correctly so the table shows accurate information.

The Call label is filled only when `callTarget > betNum && callTarget < sumNum`. The comment describes the intent: show the owed amount (target minus bet) when something is owed and the owed amount is smaller than the stack. The second test compares the full target with the stack, not the owed amount. A player who has already bet part of the target can therefore have the label cleared even though the amount they owe fits in their stack. I change the comparison to `callTarget - betNum < sumNum`. When the owed amount equals the stack, the label stays empty, as before. A test should use a target above the stack with an owed amount below it, and check that the label shows the difference.

In the Size subscription, the seat widget is destroyed and recreated. The comment there already says the model must be set again, but nothing passes `m_TableData` to the new `Widget_TexasSeatPos`. The first creation probably fires straight from the subscription, and SetModel sets the model on that widget at its end. So I call `SetTableModel` only when a widget already existed before the swap. This avoids a double set on the first pass. A test should switch capacity during play and check that the seat widget still tracks table data.